The metadata buffer verify and validate helpers in XfsSharp.Metadata only check the magic number. On V5 (CRC-enabled) XFS file systems every metadata block also carries a checksum, and today a block with a correct magic but damaged contents passes as good. The helpers should also check the checksum on V5 file systems. Verify should return false on a mismatch, and validate should raise a corruption error for a bad checksum. Users need to be able to turn this extra check off through the existing tweaks mechanism.

Right now VerifyXfsMetadataBuffer runs its null checks, then calls Magic.VerifyMagic at the descriptor's offset and width and returns that result. The validating counterpart calls Magic.ValidateMagic, which throws FileSystemCorrupted with BadMagic. The SuperBlock argument is null-checked in both but never used after that. So on a V5 file system, corruption that leaves the magic intact goes undetected, even though the descriptor already knows where the checksum sits.

I'll keep the magic check first, so a buffer that isn't the expected record type still fails as before. After that, both paths check the checksum, but only when sb.IsV5 is true, since older file systems carry no CRC. The check reads descriptor.ChecksumOffset and goes through the Checksum helpers: VerifyChecksumInBuffer for the boolean path and ValidateChecksumInBuffer for the throwing path. The throwing path should report InvalidChecksum, so the two error kinds stay distinct. I'm gating the check on a VerifyMetadataWithChecksum setting in XfsTweaksRepository, read through Tweaks.Get, rather than making it unconditional. That way images with stale or unrecomputed CRCs can still be read if someone needs to. The setting and ChecksumOffset on the descriptor are new or still need a look elsewhere, and every descriptor's offset has to be correct. The doc comments also need updating to mention the checksum.

Tests should cover four cases. On V5 with the tweak on, a correct buffer passes, and a buffer with a good magic but a flipped byte fails verify and throws InvalidChecksum from validate. A bad magic should still report BadMagic, because the magic check runs first. On a non-V5 superblock, or with the tweak off, the same corrupted buffer should pass. Null arguments should still throw ArgumentNullException before any buffer access.